When running under Mono, switching between MDI child windows can raise a child's Activated event more than once for a single change of the window in front. That happens when Mono raises MdiChildActivate itself and the MDI area's layout pass follows. Code that reacts to Activated, such as setting windowWithFocus, then runs repeatedly, and part of it runs while the switch is still under way. Each time a different child comes to the front, whether by click, by showing it or by hiding the active one, its Activated should fire once, after the switch has settled.

Two separate paths make up for Mono not raising a child's Activated. frmMain_MdiChildActivate handles Me.MdiChildActivate and calls the protected OnActivated of ActiveMdiChild through reflection, right away. mdiArea_Layout notices when ActiveMdiChild differs from layoutActiveChild and uses BeginInvoke to call that same handler once the change is done. Whenever Mono does raise MdiChildActivate and the area also lays out, the same child probably gets Activated twice: once synchronously in the middle of the change and once deferred. The synchronous call is also the one that runs before the activation has settled.

The cleaner fix is to keep a single path. The layout pass already covers the cases Mono misses: a click bringing a child forward, and the active child being hidden. It probably fires on the MdiChildActivate cases as well, because the active child changes there too, but that still needs a look on Mono. It also dedupes by comparing against the last child seen in front, and it defers through BeginInvoke. So I drop the MdiChildActivate handler and let the deferred layout path raise Activated itself through a small lambda. That lambda re-checks ActiveMdiChild for Nothing when it finally runs, because the last child may have closed in the meantime. I rename layoutActiveChild to childInFront because it now records what the user sees, not just layout state, and I fold the old two-part comment into one that explains the whole approach. I keep the IsHandleCreated guard, since BeginInvoke needs a handle.

The same reflection call also appears in WndProc on &H10, where it raises OnResizeEnd on each visible child. I pull it into a shared RaiseFormEvent(child, onMethod) helper so both places use one piece of code, and nothing else about that loop changes.

A test should switch between several children on Mono by clicking, by showing and by hiding the active one, and count the Activated events of each child. The count should be exactly one per change of the front child, and windowWithFocus should match the child in front afterward. The first time a child is shown needs checking separately, because Mono raises Activated itself there and the layout path may raise it as well. Closing the last child should raise nothing and throw nothing.